The validators in this service still use the old DataValidationResultType member names. Examples are OutOfRangeError and RowError in the background group check. Those names no longer line up with the result types the rest of the project expects. The validators should report results under the current names so that the service builds and its errors display consistently.

In the background group validator, a group number that fails int.TryParse gets OutOfRangeError on its ValidationErrors. When the row count goes over maxRow, the group gets one RowError ValidationItem. The Exists guard on that same value stops it being added twice. The other validators are moving to the current enum names: OutRange, IsEmpty, NotFindSourceData, ValueWrong. This file has to follow, or it will reference members that probably no longer exist.

The mapping is OutOfRangeError to OutRange and RowError to OutRowCount. The Exists guard and the item it adds must use the same new value, or repeated runs would stack duplicate row errors. The ErrorDescription text and the maxRow comparison stay as they are. The behaviour the comment notes also stays: the item is never removed once the count drops. Other places that switch on or display these values still need a check. A test should pin that a non-numeric group number yields OutRange, and that exceeding maxRow twice yields exactly one OutRowCount item.